The rewards popup's tabs do nothing in the test host. Clicking a tab toggle never builds or shows its display, because nothing connects the toggles to the popup's menu handler. The daily-activity reward test works around this by calling the private handler through reflection. The tabs should switch displays on their own, as they do in the game, so the test can simply wait for the activities rows to appear and claim a reward through the real UI path.

Today the quest test opens the rewards popup on tab 2, waits for Toggle2 to report isOn, and then uses reflection to invoke PopupRewardControl.OnValueChangedLeftMenu with that toggle. It has to, because the asset registration for "gui_reward:PanelPopupReward" is empty. The toggles change state, but their onValueChanged events reach no handler, so Display2 and its activity rows are never built unless the test does it by hand. That makes the test a check of the handler, not of the popup as a player uses it.

The fix belongs in the prefab registration, not in the test. I register the panel asset, group Toggle0 through Toggle8 under PopupBackground/Toggles as one tab set with the existing Tabs helper, and wire each toggle's onValueChanged to the popup's OnValueChangedLeftMenu, passing the toggle itself. The displays still come from "gui_reward:Display<n>" through OnCreateDisplay, and the reward rows are still the code's own copies. So I register no displays or rows. The old comment warned that registered rows would make Display2 exist early and leave its claim buttons unwired, and I rewrite it to describe the tab wiring instead.

With that in place, the test drops the reflection call and the System.Reflection using. It runs the town until ActivitiesReward1 exists under Display2's scroll content, then takes its parent as the rows. Waiting for the row, not just the container, covers the frames it takes to create the display. The test should still pin down that the second tier's button is inactive and that clicking ActivitiesReward0's button sets ReceivedRewardNo.